We have no way to shape a window from a picture. Code that wants a non-rectangular window, with its outline following the pixels of one key colour in a bitmap or everything except that colour, needs a matching window region built from the image. It should be a helper alongside the existing colour utilities.

The helper class in ExplorerCore already converts between colours and integer values. It has nothing that turns a bitmap into a Region. I'll add a static method that takes the bitmap, a key colour, and a flag saying whether the region covers the pixels of that colour or every other pixel. I compare whole ARGB values through ToArgb, so alpha counts too. I start from an empty Region, walk each row, and union in one rectangle one pixel high for each run of matching pixels. Unioning every single pixel would be far slower. Letting x run one past the last column closes a run that reaches the right edge without needing a separate check after the loop.

GetPixel is slow on large images. For window-sized bitmaps it's probably fine, and LockBits can come later if needed. Tests should cover a row that is entirely the key colour, a run that touches the right edge, both settings of colorInside, and a bitmap with no matching pixels, which should give an empty region.